Loading a texture from memory sometimes crashes or misbehaves when the native side calls back. The completion callback passed to native code can be garbage collected before it runs. LoadTexture should keep that callback alive until native code invokes it, so texture loads complete reliably.

In LoadTexture, the call to RequestTextureFromMem builds a new OnCompleteCallback around OnComplete inline. Nothing managed holds a reference to that delegate once the call returns. The native side invokes it later, and by then the GC may have collected it, leaving native code calling into freed memory. The existing comment already admits this. The user's callback itself is carried through a GCHandle passed as the user-data pointer, so only the delegate is unrooted.

I'll keep the delegate in an instance field and create it lazily on first use. Every later request reuses the same instance. That works because OnComplete reads its state from the handle argument rather than from the delegate. A per-call GCHandle on the delegate would also work, but it would need freeing in the callback for no gain. One caveat: the field only lives as long as the TextureManager, so the manager must outlive pending requests. That needs a look. A test should force several GC collections between the request and the native callback and check that the user callback still fires.